Report columns for structured properties, meaning complex values or collections of them, cannot be laid out flexibly today. A structured value should either be spread across the row so that each visible sub-property gets its own cell, or be kept out of the row's cells and shown as a nested table labelled by its sub-properties. Hidden sub-properties must stay out, and non-structured values asked to expand should still show as normal cells. The row's cell numbering must stay correct in every case, or values land under the wrong headers.

I am adding one place that turns a name, an EDM type, a placement and an object type into an HtmlProperty. It fills in the display name, formatter, visibility, show-as-parent and null decorator, and the severity, categories and modified-properties flags. How the current column setup handles structured values still needs a look. Going by the need, it probably assigns a single cell per property and has no notion of children.

The key issue is the cell index. A plain cell takes the next index. An expanded structured column takes none itself, because its children become the row's cells. A details column takes none either. I pass the counter by ref and recurse, so an expanded column's children draw from the same counter and keep row order. A details column's children are built against a separate local counter that starts at -1. They only label the nested table, and this way they never advance the row's numbering. Recursing with a shared counter is simpler than flattening the columns in a second pass, and it keeps the indices consistent with the order in which I build the columns.

Several edge cases shape the method. Expanded only makes sense for a structured element type, so any other type falls back to Cell. I work from AsElementType so that collections of complex values count as structured. The type may be null, so every check guards against that, and Type is set only when present. Enum element types get PossibleValues from the annotation lookup. Children are limited to structural properties that are not hidden, so navigation properties never become columns. Children are always built as Cell, which means nesting stops at one level. A structured column placed as Cell gets no children at all.

Callers that build report columns need to use this method. HtmlProperty probably needs Placement and Children if it does not already have them, and the renderer has to honour the placement. Tests should cover four things. Expanded children get consecutive row indices and the parent gets -1. A details column leaves the row counter unchanged. Expanded on a scalar becomes a Cell with the next index. Hidden and navigation sub-properties are left out.